The smoke-test steps in the Smoke class have names that follow no common pattern, and some end in "Async" while others don't. That makes it hard to tell from a failing step's name which area it covers. Each step should be named after its subject and what it checks, in one consistent style.

In this file, two steps of the partial Smoke class use old-style names. WpnAmmoNameAndKindAsync opens the 5.56 ammo A556D and checks that its kind list holds only incendiary, marked as untested. WeaponOwnAmmoAsync takes the ammo from the weapon sheet into the mod and comes back to step 04. Their suffixes and wording don't match the scheme the other partial files are moving to, which puts the area first or names the exact subject: WeaponAkClone, WeaponStash, FakeCompare, R3CrashNotLoaded. I'm renaming them to AmmoKindTaken and WeaponOwnAmmoFromGear so they describe the checked outcome and drop the "Async" suffix. The bodies and comments stay as they are.

This only renames methods, so nothing about how the steps behave changes. What matters is every call site. The sequence that runs the steps, probably a dispatcher somewhere in the other Smoke partials, has to use the new names, or the build fails. If any step is picked by a string name, for example from the command line, those strings need the same update, and I still need to check for that. The test is the smoke run itself: every renamed step should still run in the same order and pass.